The employees tests check only that the E4 wages sheet records the right wages. They never check what happens when the company has the "ask before posting" option on. They also don't check whether the posted sheet credits each employee's account, or whether E5 then pays those wages from the cash box and settles the balances. Nothing checks that E2's individual account shows the credit and the payment either. I want tests for the whole wages cycle: credit, pay, then view the account. The cycle should run once per test run and be shared by the tests.

Today the E4 test is one self-contained Fact. It calls Staff(), works out Ali's wages from the month's Fridays and the hourly rate, and drives FrmEAE4 and the credit form through Ui.When handlers. It clicks MenuE4 and then asserts the wages in Emp_C, the ACC_D voucher and the ACC_E total on account 203. Ali is a local variable, so no other test can use the figure. Nothing checks posting into ACC_B, payment in E5, or the account view in E2.

The gap is the posting path. The save is only posted when the user confirms the "Do you want to confirm table ?" question. That question appears only when the relevant permission is on, which I take to be Users_Check(37). The current test never turns it on, so the balances never move and E5 has nothing to settle. To test the chain I set MdlConnection.Users_Check(37) = True around the menu click and reset it in a Finally, so other tests don't inherit the setting. I'm assuming the Ui harness answers Yes to the question. The new test asserts that the message appeared and that the ACC_D voucher has Send = 1, which would catch it if that assumption were wrong.

I move the body into a Private Shared Sub Credit() and promote Ali to a shared field, so it doubles as an "already done" flag. If Ali is not zero, Credit returns after Staff(). Pay() follows the same pattern with a shared Paid boolean and calls Credit() first. Each Fact can then call whichever stage it needs, in any order. The database work is done once, and the expected figures stay the same. Re-running E4 instead would create a second sheet and break the sums. An xUnit class fixture would be cleaner, but it doesn't match how Staff() is already used here. One catch: the Ali guard only works because the computed wages are never zero.

For E5, the handler first clicks CmdSave with no cash account, to pin the "You cannot save, without the cash account" refusal. It then sets Code3 to "101" and types each row's amount from column 5 into column 7 through AccountsTests.Type_Cell. Then it saves again. I reuse the helpers from AccountsTests rather than copying grid-editing code. Paid is set before the click, so a failure halfway through doesn't retry into a half-paid state.

For E2, the test opens the account with F4 through AccountsTests.Raise and picks the row whose code is "1" in FrmELE1. It then reads the row count and the totals labels from FrmENE2, and closes FrmEAE2 and FrmENE2 inside their handlers so the menu call returns.

The tests should pin down several things. The question is shown, and exactly one posted Credit Wages voucher exists. ACC_B credits on codes 1 and 2 sum to Ali + 190. The Pay Wages voucher is posted for that amount, and Emp_B's SPaid matches SSum. ACC_B debits equal the credits, and the summed absolute Rased is 0. E2 shows two rows, with totals formatted "0.00" and a balance of 0.00. The original E4 assertions stay as they are, now on top of Credit().